After resetting the master database from the project manager dialog, the estimate's price, resource, alias and norm lookups keep using the old database connection, which is now disposed. Estimating then fails or gives stale results until the project is saved or reopened. Those services should work right away on the fresh master DB.

In the ProjectManagerDialog reset-master-DB flow, the master database is disposed and re-seeded. The surrounding code tries some steps and falls back to EstimateService defaults. It then shows SeedImportResultDialog with the report. The singleton EstimateContext is never told about any of this. Its price, resource, alias and norm services keep pointing at the disposed master DB. A save already gets this right by reopening the context on its project, so I copy that: take EstimateContext.Instance, and if its ProjectContext is non-null, call Dispose and then Initialize with that same project.

When no project is open there is nothing to reattach, so I skip the step. I wrap it in its own try/catch and log through App.WriteErrorLog, so a failure here still lets the result dialog appear. I put it before the dialog so the user returns to working services. A test should reset the DB with a project open, then check that a price or norm lookup goes to the new database and does not throw.